Several identifiers in the UI code are misspelled. Examples are the mediator's "Show" handler `onSHow`, `OnCLickStartBtn`, `LevleUPUI`, `redGiftToke_*` and `SengBall_*`. They make the code harder to search, read and maintain. The names should be spelled correctly everywhere they are declared or referenced. Runtime behaviour must stay exactly the same, including the event strings that listeners are registered under.

In this mediator, the handler for the view's "Show" event is named `onSHow`. The registration code refers to it by that name when it calls AddListener, and the removal code does the same when it calls RemoveListener. Renaming it to `onShow` is purely cosmetic, but three places have to change together: the method declaration, the AddListener call and the RemoveListener call. If RemoveListener kept pointing at a stale name, the build would break. The comment says a second registration under the same name throws on Add, so the Add/Remove pairing must stay symmetric. Related misspellings elsewhere get the same treatment, such as `SuccBackCanDoubleScend`, `ScBallGetBalltate` and `InstertShowCheck`.

I am deliberately leaving the event-name strings alone, for example "Box_SuccBackCanDoubleScend" and "UIController_InstertShowCheck". Those strings are the dispatch contract. Renaming them would mean finding every Dispatch site, and a mismatch would fail silently at runtime instead of at compile time. Only C# symbols change, so the compiler catches any reference I miss. The tests that use the `UIName` member change as well. A test should still show the "Show" event reaching the handler, and that screens toggle through the renamed `LevelUpUI` exactly as before.